Replying from the Outlook reading pane (an inline response) does not go through the Solrivik send handling. The send event that popped-out compose windows get is never triggered for these replies, so Solrivik deliveries can leave without the add-in's processing. I want each explorer's interceptor to follow inline responses as they open and close, and to react to their send the same way it does for inspector-based mails. It also has to stop listening cleanly when the response or the explorer closes.

Today SolrivikExplorerInterceptor has only a parameterless constructor and keeps just the last opened message. Nothing ties it to a specific Outlook explorer's events. The mail interceptors are being reshaped to take the Outlook object in their constructor and to wire and unwire their own handlers through a virtual RemoveHandlers. I'll give the explorer interceptor the same shape. A constructor takes the WellaVia explorer, wraps it in OutlookExplorer, records its COM hash code and window handle, and subscribes to selection change, close, inline response open and inline response close.

An inline response arrives as a raw object. When it is an Outlook MailItem, I wrap it in OutlookMailItem and attach SolrivikExplorerInterceptor_Send to its send event. Outlook may open a new inline response without closing the previous one first, for example when the user switches to another reply. So the open handler starts by running the close logic, which detaches the send handler and clears the field. That way at most one response is hooked, and no stale send handler lingers on an item. RemoveHandlers also calls the close logic first and then removes all four explorer subscriptions. It null-checks the explorer because the parameterless constructor still exists and leaves explorer null.

Other things still need a look: the code that creates interceptors has to pass the explorer, and Explorer_Close should probably call RemoveHandlers. Tests should pin down that a send from an inline reply reaches the send handler, and that opening a second response unhooks the first. They should also show that inline responses that are not mail items are ignored, and that closing the explorer leaves no subscriptions behind.